When the same MultiDokumenController fills the letter grid and then loads a letter's files into a second grid, the letter grid ends up showing the file list instead. Each grid should keep the list it was loaded with, so that a screen showing letters next to their files stays correct.

Today MultiDokumenController keeps one BindingSource in BindData, and both list loaders set BindData.DataSource to the freshly loaded table. GetListSuratKhusus binds the letters grid to that BindingSource. When GetListFileSurat runs next, it swaps the same object's DataSource to the files table. So the letters grid, still bound to BindData, quietly shows the files. The class and field comments even describe this as intended. A per-grid controller would work around it, but screens probably share one controller. The direct fix is to create a new BindingSource on every load. BindData then points at the list loaded last, and grids bound earlier keep their own source. Any caller that reads BindData after a load still gets the latest list. I'll update both doc comments to match.

A test should use one controller and two grids on a shown form. It loads the letters, then loads one letter's files, then pumps messages. It should assert that the letters grid still has one record and the files grid has two. When a table comes back empty, the grid isn't bound at all. That behaviour stays as it is.